The sprite-frame and drawing code is cluttered with explicit float casts on int arguments to Vector2 constructors. These casts add no behavior and make the geometry hard to read. Remove them so the code reads naturally, and keep rendering results exactly the same.

In SpriteFrame, the seven-argument constructor takes ints and casts each one with (float) before building three Vector2 values for the main constructor. Get(int, int) does the same thing before it calls MakeSprite. The casts are redundant because C# converts int to float implicitly when an argument binds to a float parameter. That holds as long as Vector2 only has float constructor overloads, which I should confirm. If it had an int overload, dropping the casts could change which overload gets chosen. The values here are small pixel or grid coordinates, so float holds them exactly, and the rounding behavior does not change.

The same cleanup fits the other call sites that build Vector2 values from integer math. AnimationExporter's grid position works, since the whole int expression is evaluated first and then converted. SkirmishScreen also has redundant Func and Action casts around its lambdas that can go. A good test checks that Get(a, b) still returns Start + (a, b) * Stride, and that the constructor produces the same Start, Stride and CellSize as before.